Registering particle groups with the pool throws an IndexOutOfRangeException when the groups do not follow the hard-coded size pattern of one prefab then six each. The pool should grow to hold exactly as many entries as the groups actually contain, whatever their sizes.

Right now the pool list is resized to the old length plus (num3 - 1) * 6 + 1, where num3 is m_Particls.Length. The loops after it probably write one entry per prefab in each group's particles array. That formula only works when the groups hold 1, 6, 6 and so on in total. If any group is larger, the writes run past the end of the array. If a group is smaller, trailing slots are probably left null, and pool code that walks poolList would then need to cope with nulls. The existing comment already admits this.

The fix is to sum m_Particls[i].particles.Length over all groups and grow the array by that total. I considered keeping the formula and clamping the writes, but that hides the mismatch. Counting exactly is cheap and removes the assumption about group sizes. The existing entries still get copied to the front in their original order. The loop reuses the counter i, which is fine because it is reset before the copy loop. Groups with empty particles arrays add nothing, which is also fine. A test should cover groups of uneven sizes, for example 1, 8 and 3. It should check that the final poolList length equals the old length plus 12, that every slot is filled, and that the original entries keep their order.